Two calculations give wrong results. The line-range scan can miss a new minimum, so the reported range can come out too narrow. Splitting a PUD interval at a value gives both pieces the full original amount, so the total grows. Both should be correct: the range should include every endpoint, and the split should conserve the interval's total.

In the loop that computes y1 and y2 from lineParams (slope and intercept, evaluated at the left and right x), each value is checked against max and then, only in the else branch, against min. A value that raises max is never compared with min. That breaks the range when max and min start from sentinels. Then the first value only updates max and min stays wrong, probably at its starting value. The fix is to make the min check independent for both y1 and y2. Keeping else is not worth the fragility.

In the PUD split, pudArray holds triples: start, end, and a third value. I read that third value as the amount over the interval. When splitVal falls inside, the code copies pudArray[i+2] unchanged into both arr1 and arr2, which doubles the mass. I scale each half by its share of the width instead, (splitVal − start)/(end − start) and (end − splitVal)/(end − start). That assumes the amount is spread uniformly across the interval, and the two halves then sum to the original. A zero-width interval would divide by zero, but reaching this branch probably requires start < splitVal < end. Tests should check that the parts sum to the original and that the proportions are right, and that a value which is a new max can also be picked up as the min.